When an NPC is reset for reuse, its affliction state is only partly cleared. The visual effects tied to its afflictions stay attached and never return to the pool. A recycled NPC should start with no leftover affliction effects, and the pooled effects should be reusable again.

The reset routine in Npc clears attacking, sets attackAllowed to true, and resets the character. If afflictions is non-empty it calls character.RemoveMaterialOverlay, and then it empties afflictions. The separate afflictionsEffect dictionary is never touched. So every AfflictionEffect still active when the NPC is recycled stays attached, or at least stays referenced, and never goes back to its pool. A reused NPC can then show stale effects, and the pool slowly runs dry.

The fix is to call Remove on each value in afflictionsEffect and then clear the dictionary. Clearing the dictionary alone would only drop the references and leak the effects. Iterating Values while calling Remove works only if Remove does not modify afflictionsEffect itself. I still need to check that, because if it does, I would have to copy the values first. I also need to confirm that Remove is what returns an effect to the pool. A test should put an NPC under several afflictions, reset it, and check that both dictionaries are empty and that the effects are available from the pool again.